In the example world, switching to another player with Become leaves the previous player's portal map and config editor open, which a separate client would never see. Messages like the no-teleport and no-access keys also show up as raw tokens. Switching players should close both, and those messages should read as English text.

Right now Become only looks up the named player in Players, or creates a new GameObject with a Player component the first time. Whatever UI the last player had open stays up. The map and the editor are static UI, so the next player would end up acting on the previous player's open editor or map state. That breaks the idea that each player is a separate client. The cleanest fix is to call PortalMap.CloseMap and PortalConfigUI.Close at the top of Become, before the lookup, so it runs whether or not the player is new. I also update the comment to say why.

The world's setup registers only a few Localization words. The console Print is now localizing messages, so msg_noteleport and piece_noaccess need English entries next to item_coins. A test should open the map or editor as one player, call Become on another, and check that both are closed.